The "删除隐藏行" (delete hidden rows) button in the ribbon does nothing. Its handler is an empty sub, so clicking it leaves the workbook unchanged. It should delete the hidden rows the same way the other delete buttons perform their actions, and it should take part in the undo backup when undo is enabled.

There is a second problem in the neighbouring handlers. The delete-comment, delete-hyperlink, delete-object, delete-checkbox and delete-radio buttons all record their undo step as "删除空行" (delete blank rows). As a result, the undo history mislabels what was done. Each should carry its own name.

Today btn_del_hideRow_act has an empty body, which is why the ribbon button is dead. Every sibling handler nearby, such as btn_del_comment_act and btn_del_lnk_act, follows the same shape. It installs an On Error GoTo err_ handler and reads g_EnableUndo into a local bUndo. When undo is on, it calls Backup_Sheet.Backup_File on xlApp.ActiveWorkbook. Then it calls the matching usal routine, confirms with Backup_Sheet.Backup_DoOK and a label, and exits, with err_ swallowing any error.

The hidden-row handler should follow that same shape and call usal.del_hideRow_act. I'm assuming that routine exists in usal, as the other del_* routines do. I still need to check its name and that it takes no arguments.

I'm copying the existing pattern rather than building something new, such as a shared helper that takes a delegate and a label. Every other handler in this file is written out by hand, and a one-off refactor would make this handler the odd one. Keeping the same structure also means an error raised partway through behaves the same as in the siblings: the backup is taken but Backup_DoOK is never reached. Whatever Backup_Sheet does with an unconfirmed backup applies here just as it does for the other buttons.

The label bug is plainly copy-paste. Five handlers pass "删除空行" to Backup_DoOK, so the undo list reads "delete blank rows" after deleting comments or shapes. I'm giving each its own text: 删除批注, 删除超链接, 删除对象, 删除复选框, 删除单选框. The new handler gets 删除隐藏行. Nothing else in these handlers changes.

To test, hide a few rows, click the button, and confirm they are gone while the visible rows remain. With undo enabled, the undo entry should read 删除隐藏行, and undoing it should bring the hidden rows back. For each of the other five buttons, the undo entry should show that button's own label.